The controller file carries some small noise that makes it harder to read and to debug. The IR sequence change handler logs itself under the IR gestures handler's name, so console traces point at the wrong source. Two try blocks end with catch-all clauses that only rethrow. The ".xtz"/".zip" filter is written as a negated double inequality that is hard to follow. Clean these up without changing behaviour.

The handler that reacts to IR sequence changes writes "[TiIntMMController][_irGestManager_ProjectModified]" before marking the project modified and re-checking validity for IRSequenceManagement. That is plainly a copy-paste leftover. Anyone reading the console can't tell a sequence change from a gesture change, so I'll make the tag name _irSequenceManager_ProjectModified. Two try/finally blocks also carry a catch (Exception) { throw; } that does nothing. A bare throw keeps the stack and the finally runs either way, so dropping them leaves behaviour as it is: committedOpen still guards the commit path, and the finally after SetDownloadAllowed still runs.

The extra-files loop tests !((ext != ".xtz") && (ext != ".zip")). By De Morgan this is ext == ".xtz" || ext == ".zip". I'll write it that way so it matches the comment above it. The comparison stays case-sensitive, so "a.XTZ" is still skipped. I won't quietly make it case-insensitive in a cleanup. Other files get the same kind of tidying: renamed form handlers, literal colours, and a named IR command limit. Nothing here should change results. A test on the file filter should pin that ".xtz" and ".zip" are picked up, while ".XTZ" and other extensions are not.